The toggle handlers for music, sound and commentary each copy the array of tagged audio objects into a second local and then loop over that copy instead of the original. The extra alias adds nothing and makes a simple loop harder to read. This is part of a wider tidy-up of redundant temporaries in the game's scripts. I want these methods to read plainly and work directly on the array they look up, while behaving exactly as they do today: the same volumes, the same stored flags and the same log lines.

In each of the three toggle methods, the code calls GameObject.FindGameObjectsWithTag for "Music", "Sound" or "Commentators" and stores the result in arr. It then assigns arr to arr0 and runs the loop bounds and the element access through arr0. Both names point to the same array, so arr0 is pure noise. The plan is to drop arr0 and index arr directly. The loop stays the same: it starts at i = 0, runs while i < len with len taken from the array length, and steps with checked(i + 1). I'll keep the checked increment and the existing loop shape, not rewrite it as foreach, so the edit stays mechanical and cannot change behaviour.

Behaviour has to stay identical. Music objects get 0.4 when the MUSIC pref is non-zero and 0 otherwise. Sound objects get the SOUND pref cast to float. Commentator objects always get 1, whatever the COMM flag is. That last one looks odd, and so does the fact that music spawned after the toggle is not updated. Both are existing behaviour, and the comments already note them. Fixing either is a separate decision, so this cleanup leaves them alone. An empty array from the tag search still means the loop body never runs.

Nothing else in this file needs to change. Similar temporaries are being removed in other scripts in the same pass, for example the find of the close-up camera in Pin_UI. A test only needs to confirm that each toggle still flips its pref, sets every currently tagged object's audio volume to the value above, and logs the same message.